The precedence list of wires is always sorted by wire ID (W2 before W10), so moving a wire up or down has no lasting effect. After any reload the list snaps back to ID order and does not reflect the precedence the user set. Wire precedence should instead follow each wire's stored sequence, so a reordered list survives a reload.

Separately, the wire-to-slot mapping in the preview and VW data mirrors wires 1..8 only for LR1_FIT and LRDN_FIT. LRDN and Undefined are mirrored in the preview but not in the mapping, so their stored slots come out wrong. They should be mapped the same way.

Right now ReloadWire builds three lists from GetWires. Wire, the precedence list, is reordered by WireID length and then by WireID text, which gives a natural order where W2 comes before W10. That sort ignores WireSeq entirely. The up/down move commands change the order, but the next ReloadWire throws that away. The move commands keep WireSeq equal to list position plus one, so sorting Wire by WireSeq is enough to keep the user's precedence. I leave CbWire ordered by Sort with "Light Sensor" filtered out, and VLWire unsorted, because those lists serve the combo and the X/Y pickers, not precedence. I also update the comment so it says Wire is ordered by WireSeq. One edge case needs a look: whether freshly loaded templates give sensible WireSeq values. The test data suggests W1 may carry a WireSeq of 10, which would put wires in template sequence rather than ID order. That is probably fine, but I need to confirm it.

The slot mapping switch handles LR1_FIT and LRDN_FIT by turning wires 1..8 into 9 minus the wire. LRDN_FIT_PLUS passes the number through, and any other series returns 0. SetPreViewData mirrors Undefined and LRDN as well, so those two series currently get 0 here and never reach the right VWData slot. I add both as cases in the mirrored group rather than writing a separate branch, because the mapping is its own inverse and ReLoadVWData relies on that. I also update the doc comment.

A test should check that ReloadWire orders Wire by WireSeq after a move. It should also check that LRDN and Undefined map 1 to 8 and 3 to 6, pass wires above 8 through unchanged, and give back the original wire when the mapping is applied twice.